The AI task base classes expose the owner entity and mutex bits under the opaque aliases fd000f and prop0020. These only pass through to OwnerEntity and MutexBits, so code reads worse than it should. Tasks should use the real names, and the duplicate aliases should go.

Right now cl0058 and cl007d each define fd000f, a getter returning this.OwnerEntity, and prop0020, a getter and setter over this.MutexBits. They add no behavior. They just give a second, unclear name to members the bases already have. Since cl007d derives from TargetTask and not from cl0058, the aliases are duplicated in both hierarchies. I'd rather delete them than rename them to something clearer, because the clear names already exist on EntityAiTask and TargetTask. Keeping a renamed alias would still leave two ways to reach the same state.

Removing them breaks every caller. AttackBlockTask is one, and it has to switch to OwnerEntity and MutexBits throughout, including the constructor's MutexBits = 8. Other tasks deriving from cl0058 or cl007d probably use these names too, so I need to search the project for any remaining fd000f or prop0020 references. I also need to trim the class summaries that mention them. A successful build is the main check. Behavior should be identical, since the aliases were plain pass-throughs.